The battle unit info panel hard-codes its limits: ambition turns red at 99, and the HP, attack and heal bars are scaled against 30000. Other screens repeat the same literals. The limits should live in one shared place so every screen reads them from there and they cannot drift apart.

Right now BattleUnitInfoController colours ambitionText red once unitData.Ambition is at least 99. It fills hpSlider, attackSlider and healSlider by dividing TotalHp, TotalAttack and TotalHeal by 30000f and clamping with Mathf.Min to 1. SlammerDetailController and MixedContent repeat the same 99 check. If a design value changes, each copy has to be found and edited, and missing one leaves the screens disagreeing. I want the panel to refer to DataManager.UNIT_MAX_AMBITION, UNIT_MAX_HP, UNIT_MAX_ATTACK and UNIT_MAX_HEAL instead. That keeps the game's data limits next to the rest of the game data rather than in each UI controller. Splitting HP, attack and heal lets them change independently later, even if they probably all hold 30000 today.

The behaviour must stay exactly as it is. The comparison stays >=, the clamp stays at 1, and the division must remain floating-point. If the constants are integers, the (float) cast on the numerator still gives float division, so that is fine. A test should confirm that ambition 99 shows red and 98 shows white, and that stats at or above the maximum give a full bar.